When location QR codes are saved in batches of up to 100, a batch whose upload fails is currently treated as done: its locations stay marked as generated and the loop moves on. The method's result only reflects the last batch, so an earlier failure is hidden. I want a failed upload to stop the save, leave that batch's locations pending so they can be retried, and make the method report failure to the caller.

In SaveLocationQrCode the while loop runs as long as any entry in _locations has IsQrCodeGenerated false. Each pass takes the next 100 pending items, writes and reads each image, and sets IsQrCodeGenerated to true before adding the item to qrCodes. Only then is the batch uploaded. When the upload succeeds, QrCodeStats is updated. When it fails, nothing undoes the flags, so those locations look finished and the loop never picks them up again. isSuccess is also overwritten on every pass, and the comment before the return says openly that an earlier failed batch is not reflected. The cause is that the flag is set optimistically before the upload, and a failed upload never clears it.

I'll keep a per-pass list of the locations I flagged and, on failure, set IsQrCodeGenerated back to false for each of them. Clearing the flags alone would cause the while condition to hold again right away, and a server that keeps rejecting requests would spin the loop forever. So I also break out and return the failing isSuccess instead of retrying inside the method. Items whose grid lookup failed never enter the list, which is right because they were never flagged. I'll update the comments to match. A test should run two batches with the first upload failing and check three things: the method returns false, the first batch's locations are pending again, and no later batch is uploaded.